Fields in this data contract that serialize as XML elements answer to XmlManagedMsg.AttributeEnum.XMLATTR, while other contracts use Xml, XML_ATTRIBUTE, XML_SERIALIZABLE or XML_ELEMENT_TYPE. The lookup should settle on one consistent, accurately named key for element attributes, so every contract answers the same request.

The attribute lookup here switches on fieldId and then on attributeName. For fields 2008392 (vendor or subClientInfo) and 1816953 it returns an unnamed XmlElementAttribute with unqualified form when asked for XMLATTR, and an IMWSDataMember when asked for IMWSDMATTR. XMLATTR reads as "XML attribute", yet what comes back is an element attribute. Across contracts the same request goes by several names, so whatever asks for the element attribute has to know each contract's spelling. I am standardising on XmlElement. Elsewhere the root-attribute cases that used XmlElement move to XmlRoot, which frees that name for element serialization.

In this file only the case label changes. The returned attributes, the Form setting and the IMWSDMATTR branch stay as they are. The comment about the member name still holds. I still need to check the enum definition and every caller that passes the old names, and probably other generated contracts too. A test should ask both field ids for XmlElement and assert an unqualified XmlElementAttribute with no element name comes back.